Every module that listens for server messages has to cast its MsgID values to int before registering or unregistering a handler on GameOnlineManager.MainConnection. The same cast shows up before waiting on a net message through UIMsgCenter. Across the snatching, statue and tactics modules this scatters the same noise over dozens of call sites. It also invites mistakes, because any int is accepted where only a message id makes sense. Callers should be able to pass a MsgID directly and get exactly the same registration, unregistration and waiting behaviour as today.

Right now the SnatchingManager constructor registers five handlers on MainConnection, one each for MSG_ROB_REFRESH_LIST, MSG_ROB_FIGHT, MSG_ROB_FIGHT_RESULT, MSG_ROB_INFO and MSG_ROB_FIGHT_LIST. Dispose unregisters the same five with the same callbacks. Every one of those calls writes (int)MsgID.X. The statue and tactics modules follow the same pattern, and TacticsModule also calls UIMsgCenter.WaitForNetMsg with an int-cast id. The cast adds nothing except letting an arbitrary int through, and it reads badly.

To drop the casts at the call sites, RegisterMsg, UnregisterMsg and WaitForNetMsg have to accept a MsgID. One option is to give them overloads that take MsgID and forward to the int versions. The other is to change the parameter type outright. I still need to check which one fits the connection class and UIMsgCenter. If any callers outside these modules pass raw ints, an overload keeps them compiling. Changing the type outright would force those callers to be touched as well. Either way, the caller side becomes a mechanical edit across the module files, and I'll do them together so the pattern stays consistent.

The send path is a separate matter. In TacticsModule, msg.Cmd is still assigned as (ushort)MsgID.MSG_TACTICS_UPGRADE, because Cmd is a ushort field on the message. That cast stays. I'm leaving it alone and changing only the register, unregister and wait calls. Registration and unregistration must still use the same key: if an overload converted MsgID to a different integer type or key than the one the dispatcher uses when it looks up incoming messages, handlers would silently stop firing. Whatever conversion happens inside should be the same (int) conversion the callers used to do. The handler signatures, such as OnStatueInfo(ref byte[] data, int msgLen), don't change.

For verification, a test should register a handler with a MsgID, dispatch a message carrying that id's numeric value, and check that the handler runs. It should then check that unregistering with the same MsgID and callback stops further calls. For WaitForNetMsg, passing a MsgID should put the UI into the same waiting state for that id as passing its int value did before. Beyond that, a build of the whole project will catch any call sites I missed.